Looking up a document type's description for a language crashes with a NullReferenceException whenever no description exists for that language and document type. The lookup should return null in that case, as the document type order description lookup already does. That way callers can deal with a missing translation themselves, and the two lookups behave the same.

Today GetDocumentTypeOmschrijving_WhereTaalIdAndDocumentTypeId calls FirstOrDefault on DocumentTypeOmschrijving, filtered by TaalId and DocumentTypeId, and then reads Omschrijving straight off the result. When no row matches, FirstOrDefault yields null and reading the property throws. Its own comment admits this. The order variant, GeDocumentTypeOrderOmschrijving_WhereTaalIdAndDocumentTypeId, already uses the null-conditional and returns null. I want the same behaviour here, so I'll use the null-conditional too. Throwing a clearer exception or returning an empty string would both break that consistency, and an empty string would hide a missing translation. The Include of Taal adds nothing to the returned string. I'll leave it alone, since removing it is outside this fix.

Two comments need updating. The one on this method should say that a missing row now gives null. The order variant's comment opens with "Unlike the journal variant". If that contrast refers to the throwing behaviour, it no longer holds, so it should become "Like". Callers of the document type lookup may assume a non-null string, so they probably need a look for null handling. Tests should check that a matching row returns its Omschrijving, and that a language with no description returns null rather than throwing.